The item and link type enums now use clearer, consistent names across the data access layer. This repository still refers to the old names ItemType.Episode, LinkType.Season2Episode and LinkType.Tvshow2Season, so it no longer compiles against the updated model. Bring it in line with the new names so the project builds, without changing what it does.

Two spots in this repository use the old names. When items are disabled, movies, specials and episodes get their ids collected, and the episode check still uses ItemType.Episode. Resolving an episode's season, episode number and show first finds the season-to-episode link with the episode as child, then the show-to-season link above that season. Both lookups use the old LinkType names. Other repositories have moved to ItemType.TVShowEpisode, LinkType.SeasonToEpisode and LinkType.TVShowToSeason, and I use those same members here.

This is a pure rename. Only the enum member names change; conditions and query shape stay as they are. I still need to check that the renamed members keep the same stored values. If SeasonToEpisode or TVShowToSeason maps to a different number than the old member, links already in the database would stop matching. It is tempting to switch to the direct TVShowToEpisode link that another repository now uses, but that would change behaviour. A test should confirm that an episode under a season under a show still resolves its show id, and that a disabled episode's id still ends up in the result.